The sprite animator stores its SpriteRenderer in a field named `sp`, which says nothing about what it holds. Other classes have similar throwaway names. Rename such fields and locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `ImageSequenceAnimator` caches the SpriteRenderer in a private field called `sp`. It assigns the field in `Start` through `GetComponent<SpriteRenderer>()` and writes `imageSequence[index]` into its `sprite` whenever the truncated `currentIndex` falls within range. A reader has to look up the field's declaration to learn what `sp` is. `spriteRenderer` makes that clear everywhere the field is used. This is part of a wider naming cleanup: in the radar class, loop variables such as `kpv` and `gameObj`, and the local `hudImage` that actually holds a rect, are getting names that match their contents.

The field is private, so the rename is contained within this class. The one risk is serialization, and a private non-serialized field carries none. I am only renaming, so the range check and the null default stay as they are. No new test is needed. The animator should keep advancing through the frames exactly as it did before the rename.